The absicherungslücke control casts the result of `isVersorgungAnpassen()` on the scenario's Arbeitskraftabsicherung to `bool` in five places. It does this before deciding whether the existing cross-cover provision fields are editable, in the BU, basic-abilities (GFV) and incapacity (EU) columns. The flag is meant to be a plain yes/no value, so the casts are misleading noise: they suggest the value might be missing or boxed. The control should use the flag directly. Behaviour must stay as it is: the fields are editable and tabbable only when adjusting provision is allowed.

Today three methods each toggle some "Best…_Vorsorge" input fields through `SetReadOnlyTabStop`: the one that sets the BU legend colour, `setGFV` and `setEU`. The affected fields are `neBUS_BestGFV_Vorsorge`, `neGFV_BestBUS_Vorsorge`, `neGFV_BestEU_Vorsorge`, `neEU_BestBUS_Vorsorge` and `neEU_BestGFV_Vorsorge`. Each call passes the negation of `isVersorgungAnpassen()`, wrapped in an explicit `(bool)` cast. So a field becomes read-only, and presumably drops out of the tab order, exactly when adjusting provision is not allowed.

The cast implies that the accessor returns something other than a plain boolean, probably a nullable or boxed value. If it were a nullable bool, the cast would throw whenever the value is unset. That hidden failure path sits in UI setup code, where nobody expects it. The accompanying work elsewhere probably settles the accessor on a plain `bool`, and then the casts only obscure intent. I drop the casts and negate the value directly.

I considered keeping a defensive form such as `?? false` or `GetValueOrDefault()`. That would only make sense if the value can really be absent. It would also silently pick a default, where the model ought to define one. If the accessor is non-nullable, those forms don't compile cleanly or are meaningless. Negating the bare result is the simplest option and lets the compiler confirm the type. If the accessor still returned `bool?`, the negation would yield `bool?` and the call would fail to compile, so any mismatch surfaces at build time rather than at runtime.

I still need to check the accessor's declaration and its other callers. Any remaining casts or null checks on `isVersorgungAnpassen()` elsewhere should be cleaned up the same way. Any code that assigns it a possibly-null value needs a decision on its default. A test should pin down the behaviour for both values. When the flag is true, all five fields are editable and reachable by tab. When it is false, all five are read-only and skipped. The legend colouring around these calls should be unaffected.